The channel guide form reaches the TV service through one-letter members such as appContext.g.c.f() and appContext.g.d.j(...). A reader cannot tell what these return. Both guide calls should read plainly and keep the same behaviour, so the form is easier to maintain.

Right now ChannelGuideForm_Load gets the channel list through appContext.g.c.f(), and LoadEpg gets a channel's guide through appContext.g.d.j(k.GetEpgId()). In ServiceHub, c and d are the same ServiceClient instance, because the constructor assigns both from one new ServiceClient. So the two paths only look different. A reader might think the channel list and the guide come from separate clients, but they do not. The hub also holds h and m as aliases for a single RecordsManager. I am renaming the hub to a single Client and a single Recordings, and AppContext.g to Service. That means both form calls go through appContext.Service.Client, with f becoming GetChannels and j becoming GetEpg.

Keeping the aliases and only adding readable names would leave the same confusion in place, so I am dropping them. Behaviour stays the same: the same client instance, the same queries, and the GroupBy still keeps the order in which categories first appear. Every other caller of g, e, c, d, h and m, such as the recordings form and the settings dialog, probably needs the same renames or the build breaks. A test should check that the guide still groups channels and loads the EPG for the selected channel.